ReportForm5 is split across many partial files, and the form does not build. Its parts use controls and fields that no part declares. The constructor calls a component initializer that nothing provides. One declared control has a type that does not match how the code uses it. Several data-access fields are declared but never created, so the first query would fail even after the form compiles. I want the form to compile, open, and show every control its code touches, with each helper object ready to use. That way the report screen can be run and checked like the others.

ReportForm5 is one class spread over a dozen or so partial files. This file holds the shared control declarations and the constructor. The constructor sets every data set, flag, string and total, such as TotalCharges and SubTotal, and then calls InitializeComponent. No part defines InitializeComponent, so that call alone stops the build. Beyond that, the other parts use many names that no part declares. These include buttons like SaveButton and DeleteButton, grid views like DetailView and TaxGridView, lookups like PartyLookUp, and plain state like EditMode, NetTotal, strSql, cmd and db.

I want to put all of these missing declarations in this one file, as a single list, instead of adding each one to whichever part first uses it. Several names are probably used from more than one part. VB rejects a member declared twice across partial files, so one list is the easiest way to avoid that. Before I add each name, I still need to search every part to confirm no part already declares it. I am keeping both DetailGrid and DetailGridControl because both names appear to be used. Controls are Friend, like the existing declarations. Plain state is Private. Every DataSet is created with New, so code that reads a table before any load does not hit Nothing.

Label10 is declared as a Label, but the code that uses it probably treats it as a text box. Changing its type to TextBox is smaller than rewriting the callers. I need to check that nothing relies on Label-only members of Label10.

For the view, no designer file creates these controls. I will add a private InitializeComponent that calls CreateDeclaredControls(Me) and sets Text to "ReportForm5". That helper creates each declared control under its own name and lays them out in a scrolling panel, which gives every field a live object without hand-writing a layout. I need to check how it handles members that are not controls, such as GridView and GridColumn fields. It also has to leave the Private Integer, Double and String fields alone. The constructor sets the other state before InitializeComponent runs, which fits with the helper only creating controls.

The data-access fields need the same fix in every part. Declarations like conn, myDB, iSQL, _classAccess, oData, myTrans, dataAccess, var, clsFunc and clsDM are DataAccess3 with no instance behind them. Each becomes New DataAccess3, and the new cmd and db here are created the same way. The other parts also need small supporting pieces. One is a small class that opens the active editor's popup after the grid finishes handling its event. Another is a ParseDouble helper in the shared module, and another is a missing constant in the sq table that a part refers to. I still need to check whether any part assigns its DataAccess3 field again later, since that would make the New redundant, though not harmful.

A test should construct ReportForm5 without an exception and check that every Friend control field is non-Nothing after construction. It should check that Label10 is a TextBox and that the form's Text is "ReportForm5". It should also check that each DataAccess3 field across the parts, including cmd and db, holds an instance. One more check: a DataSet field such as BranchData can be read before any load without a null error.